The slingshot multiplier fallback in ArcadeCharacter is a hard-coded 11, used when no value is saved in PlayerPrefs. If the debug panel or other code uses its own default, launch strength on a fresh install can disagree with what the panel shows. The default should come from one shared source.

In Start, _maximumSlingshotAcceleration is read from PlayerPrefs under the DebugPanel.PREF_KEY.SLINGSHOT_MULTIPLIER key, with a literal 11 as the fallback, and _minimumSlingshotAcceleration is added to it. The nearby comment says the maximum is the minimum of 7 plus a multiplier defaulting to 11, so 18. Because the literal sits inline, the debug panel probably repeats the same number when it resets or displays the slider. If one copy changes and the other doesn't, the two drift apart without anyone noticing. I'll point the fallback at Definitions.SLINGSHOT_MULTIPLIER_DEFAULT_VALUE and keep the existing additive formula.

That constant must exist in Definitions and hold 11 so that current behaviour stays the same. The DebugPanel code that handles this key still needs a check to see whether it should use the same constant. The comment can stay as written as long as the value remains 11. A test should clear the pref, run Start, and confirm the maximum equals the minimum plus the shared default.